For two-terminal parts whose two lands differ in size, the generated footprint is wrong in two ways. The first pad gets the second land's dimensions and the second pad gets the first land's, so the pad sizes end up on the wrong pins. Also, when the pads are wider than the body, the V2 height is always based on X1, even when X2 is the wider land, so the outline can come out too small. Pads should match their own land dimensions, and V2 should cover the widest land.

In the V2 calculation, the code first picks a reference width, v2_Century_a1, from the land dimensions. One branch sets it to lnd.X1, and the other branch probably sets it to lnd.X2 when that is larger. It then compares cmp.B.Max against that reference. If the body is larger, the height is the body plus twice env.CYX. Otherwise it falls back to lnd.X1 plus twice env.CYX. That fallback throws away the reference value it just worked out. When X2 is the wider land, V2 is sized from the narrower X1, and the result is then rounded up with d.CyRnd.

The fix is to use v2_Century_a1 in the else branch, so the height comes from the same value the comparison used. I prefer that to repeating a max of X1 and X2 inline, because the reference is already there and using it keeps the comparison and the result consistent. The comment above the branch currently describes the old behaviour, so it needs rewording to say the height comes from the wider of X1 and X2.

The pad section has a similar mix-up. The first pad is created at pin_new, and its PadID and Name are stored in that pin's PinControlInfo. That pad is currently built from lnd.X2 and lnd.Y2. After pin_new is incremented, the second pad is built from lnd.X1 and lnd.Y1. Land 1 belongs to the first pin, so the pairs are swapped. I will have the first pad use X1/Y1, including the Y1 > X1 orientation test, and the second pad use X2/Y2 with its own Y2 > X2 test. The rotation logic stays the same in both cases. When Y is not larger than X, the short and long arguments are swapped and the rotate flag is set to true. Only the land each pad reads changes, and the comment about which size the first pad uses needs updating to match.

Two edge cases matter here. When both lands are identical, nothing visible changes for the pads or for V2. When Y equals X for a land, the else path is taken and the pad is rotated, exactly as before. Placement of the pads later in the method probably depends on first_pad and second_pad in order, so I still need to check that the positions line up with the land numbering once the sizes are corrected.

A test should build a part with unequal lands, where X2 is larger than X1 and both are larger than cmp.B.Max. It should assert that V2 equals the rounded value of X2 plus twice env.CYX. It should also assert that pin 1's pad has land 1's size and orientation, and pin 2's pad has land 2's. A second case should make the body the widest, to confirm V2 still follows cmp.B.Max.